The deployment views hard-code a one-second refresh interval in every place that restarts `refreshTimer`. Tuning the polling rate means hunting down each literal, and the copies can drift apart. One shared setting should control the refresh interval consistently across all deployment views.

Right now, each finally block that ends a refresh or a dialog task calls `refreshTimer.Change(1000, 1000)`. That literal appears three times in this control and at least twice in a sibling control in the same `JaldeMex.ValraRio.Controls` namespace. Neither file says why the value is 1000, and nothing ties the copies together. I want both files to read from a single `DeploymentViewConstants.UpdateIntervalMs`, which should probably keep the value at 1000 ms so runtime behaviour does not change. I'll check whether that class already exists or needs to be created in the same namespace.

I'm using a shared constant rather than a per-control field or a configurable setting because the goal is consistency, not runtime tuning. The due time and the period both take the same constant, as they do today. The sibling file's comment says the unconditional restart undoes a stop made by `NavigationServiceOnLocationChanging`. That behaviour is unchanged and out of scope. I should also search for other `Change(1000` or timer constructor calls that I might miss. A test could check that the constant equals the previous interval.